In the offline ad component, the slide-in flag and the lerp progress value have cryptic names (`go`, `f`), so it is hard to tell what they control. Rename them to describe their purpose, keeping behaviour unchanged, to match the naming cleanup in the other scripts.

Offline_Ads keeps a bool `go` and a float `f`. `go` is set to true in the chance check, when `randomChance <= chances` and the ad has not been opened once. The same code also activates the game object. In Update, while `go` is true and `transform.position.x` differs from `toPos.x`, `f` grows by `transitionSpeed * Time.deltaTime` and drives `Vector3.Lerp(fromPos, toPos, f)` on `localPosition`. So `go` really means the ad is sliding in, and `f` is the slide progress. I will rename them `slideIn` and `slideProgress`, the same way other scripts replace names like `temp`, `g` and `tv3` with descriptive ones.

This is a rename only. Both fields are private, so no other code or scene data should reference them, though a quick search is cheap. I am not touching the comparison of world `position.x` against `toPos.x` while writing `localPosition`, even though it looks odd, because that would change behaviour. A test would only confirm the ad still slides from `fromPos` to `toPos` as before.